Nothing checks that printing product barcodes through BarTender works from the product barcode print window. Loading a production record should show the total quantity produced. Printing should send one "Product" label per unit produced, carrying the merchant code, product name and quantity, so operators get exactly one label per item made.

The nearby tests drive the client through a script of replies, window opens, field sets and clicks, then check the output. One of them already covers the path where BarTender cannot be reached. I want a matching case with BarTender on and using the "Product" template. In it, process_barcode_print_get_goods_info returns a record whose num and print_count are both 4. Opening ProcessProductBarcodePrintWindow with record 11 should send that server call with "11" passed as a string. After loading, #total_num should show 4.

The test should also pin the print itself. Choosing a printer and template and clicking #btn_print should produce a PRINT line for the Product label. That line must show x4 and carry 商家编码=P1, 货品名称=Box and 数量=4. Setting num and print_count to the same value means I don't yet have to decide which field controls the copy count. The test closes the window and turns BarTender off so no state leaks into later tests. If the window does not behave this way today, it needs fixing alongside the test.